The four-channel analog input (AI4SF) configurator dialog is out of step with the rest of the configurator. It looks up its first configuration index and builds its channel labels with the "unknown" data item type instead of the analog input type. As a result, channels can map to the wrong configuration entries and show meaningless logical IDs. It also refers to analog-range and help-topic identifiers by names that differ from those the other configurator dialogs now use. The dialog should address and label its channels as analog inputs and open its proper help topic.

Right now the AI4SF dialog gets `_AINConfigBaseIndex` from `_ModuleConfig.FirstIndex[DITypes.Unknown]`. The comment above it says channel x is stored at base + x. So with the wrong key, every load and save in the dialog probably lands on whatever index the module config keeps for the unknown type, not the module's first analog input slot. The channel labels come from `DataItem.MakeLogicalID(DITypes.Unknown, base + x)`, so they read as unknown-type IDs even when the index happens to be right. Both places have to agree on the type. The comment in the other analog dialog states that labels and storage use the same offset.

The sibling analog dialog, the one with two input and two output channels, keys its bases on the analog input and analog output types, not an unknown placeholder. I'm moving both that dialog and this one to `DITypes.DIAIN` (and `DITypes.DIAOUT` for outputs), so the data item type names are the same across the configurator. For this dialog, that means the base index and the label prefix both use `DITypes.DIAIN`. I'm changing only the key passed to `FirstIndex` and `MakeLogicalID`. The label text and the loading and saving code stay as they are. I'd rather not hard-code an offset or special-case this module. `FirstIndex` already encodes the per-module layout, and asking for the analog input entry is the intended use.

The combo data table has the same naming drift. This dialog uses `Current_0_20mA`, `Current_4_20mA`, `Voltage_0_10V` and `Bipolar`. The other analog dialog uses `Range0_20mA`-style names. Both are moving to one set: `Current_0_20`, `Current_4_20`, `Voltage_0_10`, `Voltage_Bipolar10`. I'm keeping the row order and the resource strings paired the same way: 0–20 mA, 4–20 mA, 0–10 V, then bipolar ±10 V. The combo's "ID" values are cast back to the mode on OK, so the new names have to map to the same values the hardware config expects. That still needs a look in the enum itself before I rely on it.

The help handlers are the last piece. Both the title-bar help button and F1 look up `HelpID.Configurator_IO_AI4SF`. The other dialogs are switching to `Dialog_…` keys, such as `Dialog_ConfigureSerialPort` and `Dialog_ConfigureRealTimeClock`. So this one becomes `Dialog_Configure_AI4SF` in both handlers, and F1 and the button keep opening the same topic. I still need to confirm that the `ProductHelp.Keywords` map has an entry for that key. A missing key would throw when the user asks for help, not just show the wrong page.

There are edge cases. If a module config has no analog input entry in `FirstIndex`, the lookup may fail where it used to succeed on the unknown key, so I should check how `FirstIndex` behaves for a missing type. The online case should be unaffected: the control-disabling logic and the Cancel re-enable do not depend on the base index. Other callers of the old enum member names, such as the real-time clock and serial port dialogs, are being renamed alongside this. Any remaining references elsewhere in the project still need a search.

A test should build the dialog with a module config whose analog input first index is, say, 4 and an unknown-type entry that differs. It should then check that channel 2's label is the DIAIN logical ID for index 6, and that loading and saving touch entry 6. It should also check that the combo holds the four modes in order with the expected IDs, and that the help key resolves in `ProductHelp.Keywords`.